The contract notification email cannot be built when the contract's start date or execution date is a nullable date: the formatted-date calls on those two fields do not work on a value that may be missing. The email should still be produced for contracts without these dates, printing the label with an empty value. When a date is present, it should appear exactly as it does today.

The mail body builder adds a line for each contract field it reports, some only when the field is set. ContractEndDate is already handled as optional: it is checked against null and formatted through .Value. ContractStartDate and ContractExecutionDate, however, call ToString("MM/dd/yyyy") directly. That only works on a plain DateTime. The properties are probably declared as DateTime? now, and Nullable's own ToString takes no format argument, so these two calls stop compiling. The same pattern shows up in several other notification builders for their date fields, so they need the same treatment.

I will use the null-conditional form, C.ContractStartDate?.ToString("MM/dd/yyyy"). When the date is null this gives null, and string concatenation turns that into an empty string. I could copy the ContractEndDate style with an if guard, but that would drop the label entirely. I would rather keep both lines always present, as they are today, and only leave the value blank. The format string stays the same, and so does its culture-dependent "/" separator, which the existing comment notes. A test should cover both cases: a null date gives "ContractStartDate = " with nothing after it and does not throw, and a known date gives the same MM/dd/yyyy text as before.